In the save options dialog, the raster conversion mode the user picks is ignored unless the thumbnail checkbox is ticked. Conversion mode applies to the saved image itself, not only to the thumbnail. So the user's choice should always take effect when the dialog is accepted.

When the dialog's values are copied back, the code sets numberOfPage, savingMode and saveOptions.Thumbnail.Enabled. Then, only if the thumbnail is enabled, it copies width, height, compression and ConversionMode from their controls. ConversionMode is a property of saveOptions, not of saveOptions.Thumbnail, yet it sits inside the thumbnail-only block. With thumbnails off, the value from rasterConversionModeBox is silently dropped and saveOptions keeps whatever mode it had before. The comment above the block even describes this, so it reads as deliberate, but it is a grouping mistake.

The fix is to move the ConversionMode assignment out of the conditional so it always runs, and narrow the comment to cover only size and compression. I leave the thumbnail fields gated as they are. A test should open the dialog with thumbnails disabled, pick a conversion mode different from the current one, and check that saveOptions.ConversionMode changes. It should also check that Thumbnail.Width, Height and Compressed stay untouched.